When a PhysicsBody's dynamics are locked, the public mutators still change it. Setting Position, Position3d, Velocity or Velocity3d, or calling ApplyForce, ApplyImpulse or ConstrainSpeed, reports that dynamics are locked but then applies the change anyway. The lock therefore does not hold, and gameplay code can move or push a body that is meant to be frozen. These calls should leave the body untouched while it is locked. They should work exactly as they do today when it is unlocked, and reading the values should be unaffected.

Every public entry point that changes a body's motion calls CheckDynamicsUnlocked() first and then carries on. This holds for the Position and Position3d setters, the Velocity and Velocity3d setters, and ApplyForce, ApplyImpulse and ConstrainSpeed. The check is called as a bare statement, so its outcome has no effect on control flow. Whatever it does when locked, probably logging or asserting, execution falls through. _SetPosition, _SetPosition3d, the direct field writes and the Internal helpers all run regardless. That is the bug: the lock is advisory only.

I'll have each of these callers act on the check's result. The setters apply the value only when the check passes. The three methods return early when it fails. This relies on CheckDynamicsUnlocked returning a bool that is true when unlocked, and I still need to confirm its signature and make it return that if it doesn't already. Throwing instead would abort whatever Unity callback made the call, which is harsher than a silent no-op plus the existing report. Putting the guard inside ApplyForceInternal and ApplyImpulseInternal is also wrong. The engine probably calls those helpers itself and must keep doing so while the body is locked to outside callers, so the guard belongs at the public surface.

On edge cases: ConstrainSpeed reads _velocity before doing anything, so the early return has to come before that read and before any change. A blocked Position set also skips whatever _SetPosition(value, true) does with its second argument, which is correct since nothing should move. The getters stay as they are. Tests should lock a body and then try each of the seven mutators, checking that position and velocity don't change. They should also repeat the calls on an unlocked body to confirm the values still update as before.